Stored dates are written and read in whatever culture the device is running. A date saved under one locale, Korean for example, can fail to read back or come back wrong once the culture changes. Dates should round-trip reliably regardless of the device culture, and the existing storage test should catch a regression.

Today EncryptedStorage, the promotion and crown-event code, and the timer coroutines call DateTime.ToString() and Convert.ToDateTime with no culture argument. The stored string therefore follows CultureInfo.CurrentCulture at write time, and parsing follows it at read time. If a player's locale changes between the two, the text either fails to parse and throws, or silently gives the wrong date. I am pinning both sides to CultureInfo.InvariantCulture across the project. Going with a fixed round-trip format would also work, but the invariant culture is a smaller change at each call site. SetDateTime and GetDateTime probably need the same treatment, and I still need to check that.

Strings already saved under an old culture may not parse afterward. That is a migration edge case to keep in mind.

The existing DatesRoundTripAndResetClearsListsButKeepsCrowns test passes trivially because it runs in a single culture. I want it to write under ko-KR and read under en-US, so the round trip only passes when the format is culture-independent. Afterwards it must restore the saved culture so the other tests are not affected.